Kits, the level chunks the player swims through, need one component in the scene that owns them. It should build a grid of kits around the player as they move, reuse kit instances grouped by difficulty level instead of making new ones, and reset cleanly when the game restarts. On a level-up, the current kits should hand over to harder ones while their fish fade out rather than vanish. The shared data types, the per-difficulty kit container and the integer grid coordinate, must stay available to the rest of the code.

Right now this file holds only plain data: the serializable PlatformDifficultyContainer, with its spawn level, level kits and a lazily instantiated default kit, plus the Vec2Int struct with its subtraction and component-wise multiply operators. No behaviour here places or recycles kits. I want this file to hold the MonoBehaviour that does that. Unity probably expects a component to live in a file matching its class name, so I'm moving the two data types, unchanged, into their own file and letting this one become the manager.

The manager exposes a static instance and reads an inspector array of PlatformDifficultyContainer. In Awake it instantiates every prefab from every container once, keeping them in a pool per spawn level and recording the prefabs per level, and it tracks the highest spawn level. Placed kits are stored in a nested dictionary keyed by column then row, so I can look one up by grid position. I thought about a flat dictionary keyed by Vec2Int, but the struct defines no equality or hash overrides, so nested int keys are the simpler safe choice. In Start I place the default kit at the origin next to the player, force its spawners on, and fill in the neighbours. When the player enters a new region, every placed kit is told the new block and the eight surrounding cells are generated if they are missing, each offset from the centre of the current kit.

A few edge cases need care. GenerateSurroundingKits creates column dictionaries only for x+1 and x−1. The vertical and corner cells depend on columns that already exist, either the current column or the two just created, so that order matters. Awake seeds kitLocations by container index, which happens to create column 0 for Start, and Restart recreates column 0 explicitly after clearing. SpawnKit works out the level as the player's level divided by majorTransformationIntervals, floored and clamped to maxSpawnLevel. It then uses that value as a key into the pools but as an array index into the containers. That only agrees if spawn levels run 0, 1, 2 in array order, so I need to check the data holds to that. The default kit is one reused instance, so on restart I deactivate it rather than pooling it.

For level-ups, SpawnLeveledUpKits disables the default kit's spawners. Every other active, enabled kit has its spawners turned off and goes into a faded list, and the grid is rebuilt around the current position. RecycleFadedKitFish later clears those kits' fish and returns them to their pools. Restart and the level-up path both flush any leftover faded kits first, in case one arrives before the fade has finished.

Other code has to keep up, and all of it still needs a look. Kit must provide Init, SetLocationRaw, SetLocationWithOffset, ForceSpawners, SetSpawnerStatus, UpdateBasedOnPlayerRegion and RecycleFadedFish, along with the kitLevel, defaultKit and localRect members. RecycleList needs RetrieveOrCreateRandom, IcyUtils needs xy and GetRandom, and Player needs level and majorTransformationIntervals. Whatever detects region changes and level-ups has to call PlayerEnteredRegion, SpawnLeveledUpKits, RecycleFadedKitFish, DisableAllActiveSpawners and Restart at the right moments.

Tests should check several things. After Start, exactly the origin and its eight neighbours are placed. Entering an adjacent block adds only the missing cells and never replaces existing ones. Restart leaves a single default kit at the origin with its eight neighbours regenerated and every other kit back in its pool. After a level-up, previously active non-default kits sit in the faded list with spawners off, and recycling them empties that list and returns them to the pools for their own level.